In embedded code blocks, an extension method called on a receiver, such as x.Foo(), doesn't record a dependency on the namespace that declares it, because only unqualified names are recorded. That namespace import can then be treated as unused and lost, and the code stops compiling.

RecordImportDependency leaves straight away whenever IsQualified(name) is true. The idea is that only the leftmost part of a dotted name can depend on an import. That holds for types and namespaces, but not for a reduced extension method. In a call like list.Where(...), the Where part is qualified by its receiver, yet the compiler only finds it because its containing namespace is imported. So that usage is never recorded, even though the method's own comment says reduced extension methods should be.

The fix is to resolve the symbol before the qualification check and make an exception for an IMethodSymbol whose ReducedFrom is not null. I'll move the GetSymbolInfo call up so it runs once. The span logic after it doesn't change. A test should pin down that a receiver-call extension method keeps its namespace marked as needed. It should also check that an ordinary qualified member, like a static method called through its type, still records nothing.